The free designs that ship inside the app have no test coverage today. Nothing checks that all of them are actually packaged, or that they still open on the canvas. A broken resource or a change to the Studio3 reader could therefore reach users unnoticed. I want a test that catches this.

The scene tests already cover opening Studio3 files and rejecting files that are not Studio3, but none of them use the designs bundled with the app. Those designs are stored as resources in the app assembly: the designs themselves under "DraveBex.Resources.Design" and their thumbnails under "DraveBex.Resources.DesignThumb". ValdaNex.EmbeddedDesigns reads both stores. I can build it straight from two ResourceManagers on typeof(Scene).Assembly, which avoids going through the view models and the app's service setup.

The test needs to check two things. First, the set of entries has the expected size, 15, so that a design dropped from packaging makes it fail. Second, a real design, "flowers", loads through Scene.OpenStudio3 without throwing. Opening all fifteen would be broader, but it would be slower. One real design plus the count seems enough, because the count catches packaging mistakes and the single open catches reader regressions. A new Scene keeps the test away from the shared mainscene collection.